When the example harness starts, it gives no sign that the plugin's configuration was set up. There is no hint of how many settings were bound or where the config file was written, so a user checking their setup has to go and find the file themselves. The harness should print one line at startup with the settings count and the file path, next to the existing damage, death and survivor output. Separately, the comment above the command dispatcher has two overlapping, stale command lists that disagree with each other. It should point readers to the README instead.

Right now, startup wires up the damage and death console hooks, creates the `BepInEx_Manager` GameObject with a `HenryPlugin` component, loads content and prints the survivor line. Nothing reports on the plugin's config. The file is probably written when the plugin binds its entries. So once the component is created, `Plugin.Config.ConfigFilePath` should point at a file that already holds the bound entries. I'll read it and count the lines containing " = ", because that is how a setting line looks in the config format, while section headers and comments don't contain that sequence. I could count the bound entries through the config object instead. Reading the file is simpler, though, and it also shows that the save really happened. Edge cases: if binding doesn't save to disk right away, `File.ReadAllLines` would throw or give a low count. I still need to check that the plugin saves during its setup. I also need `System.IO` and `System.Linq` to be in scope for `File` and `Count`. `Linq` is probably already there given the `First` and `Where` calls.

The comment above `Do` has two "Commands:" blocks, one longer than the other. They don't even list the same commands (`enemy` is only in the second). Keeping a list in sync in two places is what caused this. I'll replace both with a one-line pointer to the README and leave `Do` unchanged.

A quick run should print one `[config]` line with a nonzero count and the path, and the survivor output should be unaffected.